The scoreboard still talks to the event system through its own older event enumeration, while the rest of the game is moving to one shared set of integer event IDs. Because of that, the scoreboard's registrations and the events it posts no longer line up with what the level manager, HUD and endless level use. Level end, game over and the ending scoreboard should still bring the scoreboard up and block input. Closing it should still send the player back to the menu. The scoreboard needs to speak the same event vocabulary as everything else so that this flow keeps working.

Right now the scoreboard registers in Start, and unregisters in OnDestroy, for three values of the myEvents enumeration: LEVEL_END, MENU_GAME_COMPLETE and SCOREBOARD_SURVIVAL_END. CheckEvent reads e.type into a myEvents local and branches on it. There is also a SCOREBOARD_SURVIVAL branch, and the existing comment says it is not registered in Start. The scoreboard posts its own myEvents values too. It sends MENU_DISPLAY_TOGGLE with true when it shows and false when it ends. On game complete it sends HUD_DISPLAY_TOGGLE with false. When ScoreboardEnd finishes it sends LEVEL_RESTART with a 0 payload.

The trouble is that the level manager, HUD and endless level are all moving to a single event set, and their types are passed to EventSystem as int casts. The level manager posts GAME_OVER where it used to post MENU_GAME_COMPLETE. It listens for MOVE_TO_MENU where it used to listen for LEVEL_RESTART. If the scoreboard keeps its old enumeration, its numbers and theirs mean different things. Game over would never reach it, and its request to return to the menu would never reach the level manager. MyEvent's type also seems to be becoming a plain int. Then the myEvents local in CheckEvent would probably not compile without a cast anyway.

I could keep myEvents and cast it at each call. That would only keep two numbering schemes alive, and they would have to be held in sync by hand. Instead I'm moving every reference onto eEventTypes and casting to int, the same pattern the other listeners now use. The type local in CheckEvent becomes an int, and each comparison casts the eEventTypes value. I map each old name to its counterpart. LEVEL_END stays LEVEL_END. MENU_GAME_COMPLETE becomes GAME_OVER, SCOREBOARD_SURVIVAL_END becomes ENDING_SCOREBOARD, and SCOREBOARD_SURVIVAL becomes SCOREBOARD_BEGIN. MENU_DISPLAY_TOGGLE becomes STOP_INPUT, HUD_DISPLAY_TOGGLE becomes SHOW_HUD, and LEVEL_RESTART becomes MOVE_TO_MENU. The payloads stay exactly as they are: the true/false bool arrays and the int 0. Receivers written against those payloads should therefore keep working.

A few details need care. Register and UnRegister must cover the same three types, or EventSystem keeps calling a destroyed scoreboard. The SCOREBOARD_BEGIN branch still goes unregistered, so I keep the comment saying it only runs if the event arrives some other way. In ScoreboardEnd the order stays as it is: STOP_INPUT false first, then the lists are cleared, then MOVE_TO_MENU, and bBegin is cleared last so Update never walks the emptied lists. The call in SetupTotalScoreboard that displays the scoreboard switches to STOP_INPUT true as well.

The rest of the work is the matching migration elsewhere. The level manager needs the GAME_OVER post and the MOVE_TO_MENU registration. The HUD's pause and main-menu buttons and the endless level's registrations move to the shared IDs, which those other files cover. The endless level registers something spelled GAMEOVER, which is separate from GAME_OVER. That spelling still needs a look to confirm it is intended and not a stray duplicate. Whatever used to handle MENU_DISPLAY_TOGGLE and HUD_DISPLAY_TOGGLE also has to listen for STOP_INPUT and SHOW_HUD now.

A test should check the round trip. When the level manager runs past its last level and posts GAME_OVER, the scoreboard should emit SHOW_HUD with false and STOP_INPUT with true. Posting LEVEL_END or ENDING_SCOREBOARD should set up the total scoreboard and emit STOP_INPUT with true. ScoreboardEnd should emit STOP_INPUT with false followed by MOVE_TO_MENU, and the level manager should respond by loading the menu. After OnDestroy, none of the three registered types should reach the scoreboard.